The drag-release handler in DDrag is hard to read. Every tool-name check goes through a redundant `base.gameObject` qualifier. The release path also builds a mouse-to-world position and an offset-adjusted point that nothing ever uses. A reader is left looking for what those values feed into, which makes the scene-by-scene release logic harder to follow and to maintain. I want the handler tidied so only the meaningful work remains, in the same style as the other drag scripts in the project. Runtime behaviour has to stay exactly as it is in every scene.

On release, the handler snaps the object back to the shared static DDrag.setPosOnUP. It then branches on Application.loadedLevel and the object's name. In scenes 4 to 8 it resets Tool1, Tool2 and Tool3 (plus C12 and C14 in scene 8), adds ScaleBtnEffect12, hides the arrows with zero alpha, and stops sounds, particles or tweens. Scene 9 handles Glass and scene 10 handles Wood1, Tool4 and Tool2. Every name comparison is written as `base.gameObject.transform.name`.

Right after the snap-back, the handler builds a Vector3 from Input.mousePosition and screenPoint.z. It converts that with Camera.main.ScreenToWorldPoint and adds offset, storing the result in a local named a2. Within this handler, nothing reads a2 or the intermediate a. The press handler in the other DDrag part has the same pattern: a curScreenPoint and a curPosition that are computed and never used. These look like leftovers from copying the drag code, where the same expression actually moves the object. In a release handler they only cost a camera projection and invite the question of whether something was meant to use them.

I'm removing both dead computations. Dropping them cannot change what happens, because ScreenToWorldPoint has no side effects on the scene and the sum is never read anywhere. I could instead give a2 a real purpose, for example dropping the object where it was released. But the comments in this method say every release deliberately snaps back to setPosOnUP, so inventing a use would change gameplay. Deletion is the honest option.

For the qualifier, `base.gameObject` and plain `gameObject` resolve to the same inherited Component property, as long as DDrag declares no member called gameObject. I should probably confirm that across the partial class parts, since a field with that name would change what the unqualified identifier binds to. Once that is confirmed, the rewrite is purely textual and I'll apply it to every branch, including the scene 9 Glass condition and all three scene 10 checks. That matches what is happening in Drag, DragAlphaDEC and DownArrowEffect, where `this.` and `base.` prefixes are being dropped as well.

I'm keeping the existing quirks, because changing them is a separate decision. Tool3 still adds the component before resetting scale. Scenes 9 and 10 still call GetComponent rather than AddComponent. All the GameObject.Find lookups and their null-reference risk remain. The static setPosOnUP is still shared across instances. Restructuring the repeated scene 4 to 7 blocks is also out of scope here.

This handler has no test harness, so verification is behavioural. In each of scenes 4 to 10, dragging and releasing each named object should return it to its press position with scale 1. Arrows should end fully transparent, and the sounds, particles and animations should stop exactly as before. In scene 8, releasing C12 or C14 should still set Test11 or Test12. A compile check also matters, because it confirms `gameObject` binds to the inherited property and that removing a2 and curPosition leaves no dangling references in either partial part.